The developer tools export dialog fetches every user-visible string (window title, exporter names, button labels, the checkbox, folder and save prompts, the "not empty" warning, progress and error messages) through its own fully qualified call into the common localizer. The rest of the application is moving to a single shared localization entry point, and this dialog is out of step with it. Once the old entry point goes away, the dialog will no longer build. It should use the shared lookup so it keeps compiling and its text still appears translated, with no change in behaviour.

Right now the export dialog localizes every string by calling WelreLio.Common.Localizer.Localize(key, 0, false) with the namespace written out in full each time. BuildUI uses it for the Title, for each exporter's Name in the list, for the close, export and open-result DialogButtons, and for the selectedOnlyCheckBox label. The selection-changed handler uses it for the exporter title and for the placeholder section. UpdateControls uses it to switch the close button label between two keys depending on whether state is ExportState.Completed. The export path uses it for the SelectFolderDialog and SaveFileDialog prompts, for the ShowMessage title and body when the chosen folder is not empty, and for the ReportProgress messages on start, success and exception.

The problem is the inconsistency. The other files moving with this work show the same shift. A Startup file changes Localizer.Localize to Localizer.GetText, keeping the same arguments, including an overload that takes a string array. Two other files change their Localization.<member>(...) calls to Localization.GetText(...) and comment out their file-local Localization alias; the comment says a global alias Localization now names a built class. The direction is one lookup method, GetText, with the same (key, 0, false) shape. If this dialog keeps calling the old Localize name through the full namespace, it either stops compiling or keeps depending on an entry point that is going away.

The fix is to call Localizer.GetText with exactly the same arguments at every call site. I thought about keeping the full WelreLio.Common qualifier and only renaming the method. The Startup file, though, already calls an unqualified Localizer.GetText, so the short form matches how the rest of the code reads. I also thought about wrapping the lookup in a small private helper inside the dialog. That would add an indirection that no other file uses and would hide the call pattern that the other files are standardizing on, so I'm not doing it. The arguments stay exactly as they are. The Decode(...) key expressions are passed through untouched, and the 0 and false trailing parameters don't change.

The unqualified name still has to resolve in the WelreLio.DeveloperTools namespace. I need to check whether this file already has a using or alias that brings Localizer into scope. If it doesn't, I need to add one, or confirm that a global alias covers it. I also need to make sure it doesn't bind to some other Localizer type. WelreLio.Common.SystemInfo and other WelreLio.Common references in the file keep their full qualification; this work only touches localization.

There are a few edge cases. In UpdateControls the ternary picks the key before the lookup, so only the outer call changes and the choice between the two keys stays as it is. Exporter names are passed in as keys too, so GetText has to treat them the same way Localize did, which probably means falling back to the raw name if no translation exists. The title passed to GetSchemaSection comes from the localized name, so if GetText formatted text differently, section lookup would break. In the catch block, the localized prefix is still joined to Environment.NewLine and ex.Message. Any remaining callers of the old method elsewhere in the project still need a search.

For testing, the dialog should open with a translated title and labels. Each exporter list entry should show its localized name followed by its extension. Selecting an exporter should load the matching schema section, and with nothing selected the placeholder section should load. The close button label should change once an export completes. A non-empty folder should still produce the warning. A forced exception during export should still report the localized prefix followed by the exception message.